The region-dependent sprite toggles in the park scenarios are hard to read. The girl's "plate" and "plate breasts" pieces and the bro's mullet pieces, both on the standing bro and on the "BRO BASH" fight sprite, get their visibility from a region comparison. That comparison is turned into 1 or 0 and then compared back to 0 to get a bool. The wanted code states the visibility condition directly, so it reads as "show when region is aus" or "hide when region is jpn". Behaviour must not change for any region. Matching cleanup in sibling scenario scripts is welcome.

Right now each region-gated SpriteRenderer in this script is set with an expression like `(reuse.currentregion == "aus" ? 1 : 0) != 0`. The comparison already gives a bool. It goes through a ternary to an int and then gets compared back to zero, and the component access has an extra pair of parentheses around it. The result is correct but hides the intent. For the girl, "GIRL/plate" uses the inverted form `(... == "jpn" ? 0 : 1) != 0`. You have to work that out in your head to see it means "not jpn". That pair is supposed to be mutually exclusive, as the nearby comment says, and the current form hides whether it really is.

I'll assign the comparison directly. "GIRL/plate" becomes `reuse.currentregion != "jpn"` and "GIRL/plate breasts" becomes `== "jpn"`, which makes the exclusivity plain. The three mullet pieces under BRO and the three under BRO BASH each become `reuse.currentregion == "aus"`. The comment in the fight branch says these follow the same rule as the standing bro, and identical expressions make that obvious. I considered pulling the region checks into a local bool or a helper. That would spread further than a readability pass needs, and the one-line form already reads clearly. I'm keeping the per-object `GameObject.Find` calls and their order as they are, including the `Bro.SetActive(true)` before the lookups, because Find needs the object active.

For edge cases: string equality here works the same in both forms, so a null or unexpected region still evaluates the same. Under the old code it gave false for the "== " cases and true for the inverted case, and under the new code it does the same. Every region keeps exactly the visibility it had.

The same pattern shows up in the main menu script's censor toggles. There the plain plate's inverted three-way condition becomes a negated `||`, and I'll simplify it the same way. In the parents script, the Update method names its scenarios_reuse variable `rf` while another method already uses `sr`, so I'll rename it to match. That script also has casts around `levelphaser`, `getgoal(7)` and `getdogcount()`. They probably only repeat the declared types, but I'll check those return types before dropping the casts. A check, manual or scripted, should load the scenes with currentregion set to "jpn", "aus", "cn" and some other value. It should confirm that exactly one of plate and plate breasts is visible, and that the mullet pieces show only for "aus" on both bro sprites.